Azure application and Amazon certificate records keep the credential password as plain text in the stored row, and the client secret or secret access key is encrypted with a key derived only from values in that same row. Anyone who can read the row can recover both. The stored password and secret should only be recoverable when a key held outside the database, in StoreCentral.ini, is available. Rows already saved in the current format must still load.

Today `TBLAzureApplication.GetValue` writes a four-item BSTRX. `CredentialPassword` sits in plain text at index 2, and index 3 holds `ClientSecret` encoded by `ClientSecretEncoder`, a `CryptoP2` keyed on the application ID, the password and a fixed salt. Everything needed to decode the secret is in the row itself. `TBLAmazonCertificate` works the same way, with the password at index 1 and the secret at index 2. My plan is to read a key from StoreCentral.ini through a new `INIStoreCentral` property that throws a `UserException` when the setting is empty. There is no sensible default for a key that is meant to live outside the database. I'll encode the password with the record ID plus that key, put it in a new trailing slot, and leave the old plain slot empty. I'll also add the key to the secret encoder's input. I'm appending a slot rather than reusing the old index because the item count then tells me which format I'm reading.

Old rows have four items for Azure and three for Amazon. For those I set the key to an empty string and take the password from the plain slot, so the old secret key formula still works. The test fixture's ini needs a key written into it. The round-trip test should check that the password reads back correctly, that the raw B02801 column contains no plain "cred", and that decoding index 3 with the old key formula throws `CryptographicException`. It should also build an old-format record by hand and confirm it still yields both the password and the secret.